The routine that recalculates the NUMERADOR and DENOMINADOR fractions for the PARTES of an asunto leaves database connections open whenever something fails partway. If a read, a conversion or one of the per-row UPDATE statements throws, the WConsulta or WActualizar connection is never closed. The next call then fails on Open, or connections pile up until the pool runs out. Any error in this routine should still release both connections, so that the next recalculation or the rest of the application can keep working. The calculation results and the queries themselves should stay exactly as they are.

Today the method runs three passes over PARTES filtered by C_ASUNTO. The first reads PORCENTAJE and ID_PARTE and issues an UPDATE per row through a second connection, WActualizar. The second reads NUMERADOR and DENOMINADOR where PORCENTAJE > 0 to build the lists and find WMayor. The third reads again and writes rescaled fractions back. Each pass calls WConsulta.Open(), loops over the reader and calls WConsulta.Close() only at the end. Each inner update calls Open, ExecuteNonQuery and Close on WActualizar in a straight line.

The problem is the lack of exception handling around any of this. Convert.ToInt32 on a bad value, a constraint error on the UPDATE or a timeout all skip the Close calls. The same connection objects are opened again later in the method. If they belong to the instance or get reused, a later Open on a connection left open throws, and the original failure gets buried. Either way the pooled connection stays held.

I could restructure everything into using blocks with fresh SqlConnection instances. But the method reuses WConsulta and WActualizar across passes, and I would rather not change their lifetime or where they come from without checking the declarations. Wrapping each Open/Close pair in try/finally keeps the connection objects, the query text and the flow exactly as they are, and only guarantees the Close. For the outer reader passes, the try opens right after WConsulta.Open() and the finally replaces the trailing Close. For the inner updates, the try/finally goes on one line around ExecuteNonQuery. This keeps the surrounding indentation intact and stays small to review.

Edge cases include an inner update failing while the outer reader is open. The inner finally closes WActualizar, the exception propagates, and the outer finally closes WConsulta. The reader itself is closed along with its connection. The third pass has a HasRows check, and the try/finally must enclose it too, so an empty result still closes normally. If Open itself throws, nothing is opened, and putting the try after Open avoids calling Close on something that never opened. Behaviour on success is unchanged, because Close still runs at the same points.

Nothing else has to change for this. I am aware the ODBC helper's ExecuteNonQuery is being cleaned up separately, with the injected @outPut parameter and the Parameters.Clear() dropped, but that is independent of this file. A test should force an exception inside an update, for example a nonconvertible NUMERADOR or a failing UPDATE. It should then assert that both connections report Closed and that a second call to the method can open them again. A normal run should still produce the same NUMERADOR and DENOMINADOR values as before.